In the Object Type List editor, a newly added type is only saved if the user leaves its row before pressing Save. Typing a code and pressing Save straight away loses it. Cancelling an add can also leave the discarded type in the set that gets saved, and Delete can act on the wrong row under Mono.

The editor should save exactly what the user typed, leave nothing behind after a cancelled add, and delete the row the user clicked. These dialog tests should open the editor from the menu, as users do, rather than build the form by hand in a way that hides these faults.

The part-001 form tests currently include ObjectTypeAddedInTheEditorIsSaved. It builds an ObjectTypeForm directly with two true flags and shows it. It adds a row, types the code and text into the cells, sets the grid's CurrentCell to null, and only then presses Save. That null assignment moves focus off the row, which fires the form's RowLeave handler. RowLeave is the only place a new, edited type joins objectTypes, and Save and ValidateDirtyRecords walk only that collection. So the test passes only because it does something a user doesn't do first. A user who types PUMP and clicks Save never leaves the row, and the type is silently dropped.

The fix belongs in the form. A new type should join objectTypes when its cell value is edited, guarded by IsNew and a Contains check so repeated edits don't add it twice. Once that happens, RowLeave has nothing left to do, and its handler and wiring go. Cancel must then remove the appended row's type from objectTypes as well as removing the grid row; otherwise a cancelled add would still be saved. Cancel should take the last row by count, since AllowUserToAddRows is false. RowEnter should take the entered row's Tag from e.RowIndex, because Mono probably selects the row only after RowEnter fires, so Delete would otherwise act on a stale selection.

With that behaviour, the test in this file is the wrong shape. I'd rather move the object-type coverage into the menu-driven test class, where the dialog opens through mnuTablesObjTypeList_Click and message boxes are answered by explicit Run steps. That replaces this file's own Answering helper, which polls with a Timer and presses whichever button comes last in any modal form. That is guesswork about which button means what. The tree-walking All helper existed only to serve Answering. So I'll remove the theory and both helpers here, and write two facts in the other class. The first adds a type and saves without leaving the row, adds and cancels another, saves again, and deletes the clicked row. The second checks that a code longer than ten characters is refused with the ESPIRText.ObjectTypeTooLong message.

Removing these leaves System.Collections.Generic and Espir_Properties.Objects unused in this file, since the ObjectType cast and the List usage lived only in the removed code, so those usings go too. The class summary should stop claiming it covers editing object types. The Field helper and the stock-proposal and database tests stay as they are.

In the shared Run harness, a step that throws should dispose its dialog rather than just close it. A modal form that fails mid-step then can't linger and block the next test. The summary wording changes from "closes" to "ends" to match.

The new tests must pin down three things. A type saved straight after typing is in the database. A cancelled add leaves no row behind. Delete on the clicked row removes that type, so only FAN and PUMP remain and the table holds two rows. Separately, an over-long code produces exactly the formatted rule message and is not saved.